When only one delivery destination is possible, the wizard should pick it and move on by itself. Today the automatic Next can select the destination before the page's list is ready, so the wizard does not reliably advance. Users should pass through this step without clicking.

Right now CloseButtonPressed calls SelectDestination on the SelectDestinationPageView straight away for Next. The press itself is different: UpdateWizardButtons.PressButton defers it with BeginInvoke until the page has been placed. So the selection probably runs before the destination list on the page is filled, and only the click waits. I want the selection to wait as well. I will capture PossibleDestinations[0] now and hand PressButton a callback that selects it inside the same deferred call, just before PerformClick. Back and Cancel pass null. That means the PressButton interface and its view implementation both have to take the extra Action.

Selecting a destination probably reaches LoadChosenDestination, which disposes the previous plugin controller and with it the current page. So that method needs to keep m_currentPage. A test should pin down that a single possible destination gets selected and that Next then advances.